Tests that exercise settings and other persisted player data currently write to a shared documents location. One test can then see another's saved files, or stray files from earlier runs. Every test should start with its own empty documents folder, so results don't depend on leftover state.

Today the EngineTest constructor only calls Engine.Reset(), which clears the scene and the clocks. Nothing isolates disk state. The new SettingsWindowTests change things like the graphics quality, the language, the volumes and the mute state through GlobalPlayerData, and that data is probably saved to the documents folder. So a later test could load values an earlier test wrote. The game probably resolves its documents path from the GAME_DOCUMENTS environment variable; that still needs a check. If it does, the simplest fix is to point that variable at a fresh directory under the system temp path in the base constructor, named with a new GUID.

This is better than deleting a shared folder. A deleted folder could still catch partial writes, and a unique path never collides. Because parallelization is already disabled, setting a process-wide environment variable per test is fine. The directory isn't created here, so the save code probably has to create it when missing. Leftover temp folders aren't cleaned up. A test should pin down that a setting saved in one test doesn't show up in the next.